The transform panel still refers to the old attachment vocabulary, using the "entry metadata" reason and the "merge component" mechanism. It should use the current terms, the VRC body constraint reason and the armature link mechanism. Then auto-edit targeting and old-format link detection behave correctly, and the view model builds against the revised bridge model.

Right now `AutoEditTargetOf` passes a flag to `TransformPanelSections.AutoEditTarget`. That flag says whether `info.Reasons` contains `BridgeAttachmentReason.EntryMetadata`. The old-format check passes `info.Mechanism == BridgeAttachmentMechanism.MergeComponent` into `IsOldFormatLink`. The bridge's attachment enums have probably been reworked, in the same way `RecipeDomain` and `ReviewBaseChoice` were reshaped elsewhere. The meaningful cases are now a VRC body constraint reason and an armature link mechanism. I point both checks at those members: `VrcBodyConstraint` and `ArmatureLink`. I keep the surrounding logic as it is. That includes the `SelectedBone is null && _selectedObjectPath is not null` argument and the `OutfitOwns` guard.

I need to confirm that the enum definitions and any other switch or contains over these members were updated the same way. I should not leave stale names or cases that never match. Tests should cover two things. An attachment whose reasons include the body constraint gets its auto-edit target redirected. An outfit-owned armature-link attachment is reported as an old-format link, and any other mechanism is not.